The particle effect manager is awkward to read and maintain. The position parameter of GenerateParticle, and the per-pole locals built from it, are spelled with odd capitalisation ("geneRationPoint"), which reads like a typo and makes searching for the name error-prone. The lookup of the InputManager in Start also uses the string-based GetComponent with a cast, so a misspelled or renamed type fails silently instead of being caught when compiling. Please tidy both up so the names read correctly and the component lookup is type-checked. Spawn positions, parenting and which prefab each effect uses must not change.

Start finds the GameManager object and fetches its InputManager by passing the type name as a string to GetComponent, then casts the result with "as". That works today. But if the class is ever renamed, the string lookup returns null and the "as" cast returns null too, so _inputManager ends up null with no compile error. The generic GetComponent<InputManager>() gives the same result for the current code and is checked by the compiler. I considered a [SerializeField] reference set in the inspector instead of GameObject.Find. That changes how the scene is wired, though, and would need edits outside this file, so I keep the Find call and only change the lookup.

GenerateParticle takes a Vector3 named geneRationPoint. The PoleHittingLeft and PoleHittingRight cases build geneRationPointLeft and geneRationPointRight from its x and z plus the prefab's own y. The powerUpParticle case assigns -18.53f to its y before the inner switch on SuddenDeath.instance.GetPowerType(). I rename all three to generationPoint, generationPointLeft and generationPointRight. The parameter is the only name callers could see, and C# callers pass it by position. Any caller using the named-argument form geneRationPoint: would break at compile time, so I'll search the project for that spelling to be sure. Parameter names are not serialized, so scenes and prefabs are not affected.

Behaviour has to stay exactly the same. The Goal and waveParticle cases spawn at the given point with the prefab's rotation. The pole cases keep the hit's x and z but the prefab's height, and parent the new object to the matching collider. The power-up case still writes -18.53f into y, which only changes the local copy because Vector3 is a struct passed by value. It then picks index 0, 1 or 2 for x2, x3 and x4, and any other power type spawns nothing. The celebration cases never use the point. I'm leaving the other odd names, such as celeBrationParticle and powerUpparticle, alone. They are serialized fields, and renaming them would drop the references assigned in the inspector unless I add FormerlySerializedAs, which is a bigger change than this one needs.

I have to replace every use consistently. A missed reference to geneRationPoint would simply fail to compile, so the compiler catches mistakes. The comments above the pole and power-up cases describe behaviour, not names, so they stay as they are.

For checking, an edit-mode or play-mode test can call GenerateParticle with PoleHittingLeft at a known point. It should confirm the spawned object keeps that x and z, takes the prefab's y, and is a child of poleLeftCollider. A power-up call with the type set to x3 should produce one instance of powerUpparticle[1] at y -18.53f. A Start test can confirm _inputManager is not null when GameManager carries an InputManager.